In SkyBuilder, two local variables have names that don't say what they hold. The night-time color floor is called `other`, and the pixel write offset is called `src`, which suggests a source when it is actually the destination. Both should be renamed so the color tonemapping and texture fill code reads correctly. Behavior must not change.

In the tonemapping path, once `ColorTonemap` has run and `nightFactor` is positive, the code copies `_nightColor`, scales it by `nightFactor`, and raises each of R, G and B to at least that value. After that it applies `_postMultiplier`. The copy is held in a local named `other`, which hides the fact that it acts as a per-channel lower bound. I'll call it `nightMinimum`. In the fill loop, `rowOffset + j * 3` is the offset that `SetColor` writes to in `data`, for both the `GenerateColor` branch and the `SMath.Blerp` branch. Calling it `src` is misleading, since reads come from `GetColor` at other offsets. `index` fits better.

Both are plain local renames inside their own scopes. Comparisons, assignments, branch conditions and call arguments stay exactly as they are. I'm keeping the three explicit channel clamps rather than folding them into a helper, because a helper would be a change in structure and not just naming. No other files refer to these locals. Output should be byte-identical, so a test that compares a generated sky texture for fixed inputs, including a nonzero `nightFactor`, before and after the rename would catch any slip.